The task calendar has two problems. A user who holds write rights over tasks still sees only the tasks assigned to their own station when they page through months, so a supervisor cannot see the team's deadlines. After any other postback on the page, such as deleting a row or clicking the menu, the calendar also stops showing task names for the month being viewed. Both lead to missed deadlines. Separately, when a task name contains characters such as < or &, the "deleted successfully" tip shows it garbled or breaks its markup. The name should display exactly as typed.

Right now `Calendar1_VisibleMonthChanged` fills `dtbTask` for the new month. Its filter is `Station = SqlText(User.Identity.Name)` plus the status exclusions, so someone granted write rights never sees other people's tasks on the calendar. `Page_Load` is empty, and `dtbTask` is filled only in that month-changed handler. On any other postback, the table the day rendering probably reads from stays empty and the days come back blank. Finally, the delete handler puts `e.Keys["Name"]` straight into `ltlTip.Text` as raw HTML.

For the scope, I'll widen the filter to `(Lib.MyRule("RuleWrite", User.Identity.Name, 0) OR Station = ...)`. That keeps one's own tasks visible and adds whatever the rule expression grants. I'm assuming `MyRule` returns a SQL boolean fragment, which needs a look. For blank days after a postback, `Page_Load` should repopulate `dtbTask` when `IsPostBack` is true and `Calendar1.VisibleDate` is not `DateTime.MinValue`. MinValue means the user hasn't navigated yet, and the first-view population probably happens elsewhere, which I'll check. When the month itself changes, the event handler runs after `Page_Load` and overwrites the table with `e.NewDate`, so the two places don't conflict. The query string now appears twice. A shared helper would be tidier, but I'm keeping it inline to stay close to the existing style. Both copies must stay identical.

For the tip, I'll wrap the name in `HttpUtility.HtmlEncode` so it renders literally.

Tests should cover four cases. A user with write rights sees other stations' tasks on the calendar. A user without them sees only their own. After a delete or menu postback in a navigated month, the task names still appear. A task named with `<b>` or `&` shows those characters verbatim in the deletion tip.